The equipment code uses the unclear prefix "Lanrerel" in list field, property and method names, for example BreakdownItem's return list. This makes the code hard to read and search. The goal is to rename these to a plain "List" naming across the equipment and reward code, with no change in behaviour.

In VirtualPacket, breaking down owned equipment asks EquipModule for a BreakdownItem. The code then appends the improve dust item 200200049 with ImproveDustAmout to the Lanrerel_Return list. Finally it tallies every returned item by itemID into _gained. The logic is fine, but the name "Lanrerel" is unclear. The same prefix appears in many other places: PromoteItem's request and consume lists, InheritItemAmout's surplus property, EquipModule's private lists and methods, RoleGrowth_Equip's scroll list and its SetEquipLanrerel method, and the reward getter.

I'm renaming consistently to a "List_" or "List" form rather than inventing new descriptive names per field. That keeps the mapping mechanical and easy to review. Because this is a public field rename on BreakdownItem, every reader of Lanrerel_Return has to be updated together, or the build breaks. Some local variable names, such as _lanrerel_Rewards, probably also still need a look. Behaviour must stay the same, so a test should confirm that breakdown totals in _gained, including the dust amount, are unchanged.